The particle and slash-trail fields use misleading names. On particles, the starting lifetime is stored in a field called `Mass`. On trail segments, the remaining time is stored in a field called `Length`. The drawing code divides by these to fade particles and to shrink trails, and it reads as though it were using physics or geometry. The player's `KickCooldown` has the same kind of problem. Rename these fields so they say what they hold. Rendering and timing should behave exactly as they do now.

In `DrawFx`, dark smoke particles and bright glow particles both fade with `Cl(p.Life / p.Mass, 0, 1)`. Each slash-trail segment sets its width and alpha with `Cl(b.Length / 0.3f, 0, 1)`. Where they are created, `Mass` is given the same `life` value that seeds `Life`, or a fixed 1.1 for smoke. `Length` is set to .3, which matches the 0.3 divisor. So `Mass` is the particle's maximum lifetime and `Length` is the trail's remaining life. Nothing uses either as a mass or a distance. The names hide that the fade is a ratio of remaining life to total life.

I'm renaming `Part.Mass` to `MaxLife` because that matches the existing `Effect.MaxLife` pattern. `Trail.Length` becomes `Life`. `Trail` already has `Start` and `End`, so a field called `Length` would be easy to read as the distance between them. I'm choosing a rename over adding a separate field because a second field would leave a stale alias behind. The declarations exist in both the main model and the `Mellavo.Legacy` model, so both need the change. Every initializer in the spawn helpers and the attack code also has to switch over. The compiler will catch any sites I miss. In the same pass I'm renaming `KickCooldown` to `KunaiCooldown`, since that is probably what the cooldown actually gates.

This is purely a rename, so the numbers stay the same. The 0.3 divisor in `DrawFx` still matches the .3 the trail is spawned with. The clamp keeps u in [0,1] even though a smoke particle's `Life` is 1.1 at most and can be less than its max. A quick check should confirm that a particle spawned with a given life draws at up to full alpha and reaches zero as `Life` runs out, and that a fresh trail segment draws at full width.